The form-loading code for these declaration sheets uses vague local names like `str`, which tell a reader nothing. In the basic-info loader, the three switch cases that split the stored JBXX text and keep the first token all call that result `str`. They should get a name that says it holds the split pieces, and the sheet output must stay exactly as it is now.

In the switch over line numbers, cases 7 (economic type), 15 (unit affiliation) and 21 (taxpayer status) each check that `lst[i].JBXX.ToString()` is not empty. Each then splits that text on a space and writes element 0 into column 2 of rows 10, 18 and 24 respectively. The local array is named `str`, and other loaders in the same class use `str` for a date-period string, so the reader has to check which meaning applies each time. I rename the array to `parts` in all three blocks. Each declaration sits in its own braced scope, so reusing one name across the cases causes no conflict.

The behaviour stays the same: the same split, the same index, the same target cells and the same empty-string guard. The related renames (`num2`→`lc`, `num`→`alnumCount`, `str`→`sssq`) belong to the same pass. A test should only confirm that these three cells still show the first space-separated token of the stored value.